The dependency-setting dialog service still refers to an old dialog view-model name and an old named argument on the password check. Both are being renamed across the project, so this caller has to follow or the build breaks. The dialog's behaviour should stay exactly as it is.

This service builds a BRAdminDependencySettingDialog and sets its DataContext to a BRAdminDependencySettingDialogViewModel. The callback receives isBRAdminDependency and password. When the dependency is on and needPassword is set, it calls ServiceSettingManager.CheckPassword with the named argument fromEncrypt: true, and keeps the dialog open on a missing or wrong password. Elsewhere the view model becomes BraleNixDependencySettingDialogViewModel, and the CheckPassword parameter becomes forMdt. A named argument binds by parameter name, so this call stops compiling once the parameter is renamed. I change only the constructor name and the argument name. I still pass true, and the condition, the null check and the retry path stay the same.

The dialog window type and the isBRAdminDependency name keep their old names. I leave them alone because the other work does not touch them. I still need to search for every other caller that passes fromEncrypt or builds the old view model. A test should confirm two things. First, a null or rejected password keeps the dialog open. Second, a dependency that is switched off never triggers the password check.